Web configurator clients cannot run a query, such as FetchXML for CRM, against the integration target through their session's connection. They need to send query text and get back tabular results with column names, row values and an indication of whether more data exists.

The contracts file holds parameter types like GetConfigParameters, each deriving from ParametersBase and marked with DataContract in ContractNamespace.Value. The service side is going to connect an integrator with the session's header and connect info, then call the integrator's query interface. That call returns a SimpleQueryResponse carrying a DataTable. I need wire types for the request and the response. A DataTable does not travel well over WCF, so the result flattens it: column names as a string array, rows as jagged string arrays in column order, and a MoreDataExists flag.

Values become invariant-culture text, and DBNull becomes null, so clients parse them consistently whatever locale the server runs in. I document that on Rows. The request reuses ParametersBase, which keeps the optional Header override. A test should check that column order matches the row values, that null values come through, that numbers and dates use invariant formatting, and that the fault is raised when the target cannot run queries.